Tilting the race camera with the look-up and look-down controls throws away the camera's existing pitch and yaw. Any x/y tilt on the Camera transform collapses to roughly zero as soon as the roll animation runs. The camera should roll around z only and keep its x and y angles exactly as they were.

The rotation coroutine in CameraRotationHelper builds each frame's rotation from Quaternion.Euler, using transform.localRotation.x and .y for the first two components. Those are quaternion components, not angles. They lie between -1 and 1, so feeding them into Euler as degrees gives a near-zero pitch and yaw. The same mistake appears in the final snap to targetRotation or baseRotation. The lerp only interpolates the z value, from baseRotationCurrent to targetRotationCurrent, so the intent is clearly to keep x and y and roll about z. The fix is to read localRotation.eulerAngles.x and .y in both places. I could cache the starting Euler angles once before the loop. But reading them each frame keeps the edit small, and because only z is driven, x and y read back stable apart from float drift.

One edge case is Euler angle ambiguity. A pitch near ±90° could read back as a different but equivalent triple. For ordinary tilts the values round-trip.

The race test should set the Camera's local rotation to something like (10, 20, 0), touch lookUp, and let frames run. It should then assert that x and y are still 10 and 20 alongside the z target of 346. After lookDown it checks z returns to 0.